In the Db2, DB2 iSeries and Weltador database workers, a value put into command text as {name} is pasted in as raw text. A value with a quote, such as Dee's, inside a literal breaks the SQL. Such values should reach the database intact and match as written.

Today each worker's command text goes through a regex that replaces every unescaped {tag} with input[tag].ToString(). The text lands straight in the SQL. So in WHERE name = '{name}', a value of Dee's ends the literal early, and the statement fails or matches the wrong thing. The fix is to turn each {name} into the bind variable :name so the value travels as a parameter. The catch is placement. Inside a quoted literal a bare :name would just be text, so there I close the literal around it ('…' || :name || '…'). To tell the cases apart, I tokenize on line comments, block comments, quoted literals and tags. I skip comments, and I substitute inside literals differently from bare tags.

An empty or null value must still add nothing, as the existing null-parameter test expects. Weltador's old code had no null guard. Its provider probably wants text for untyped parameters, so I'll store the ToString() value back into input before binding. The new test runs one query whose literal is compared with '{name}', against both the Db2i and Weltador workers with Dee's. It must return id 7. A Db2 test should also cover a tag inside a literal and a bare tag together.